The material lookup methods in the Tekla API DLL use lambda parameters named `AxisMaterial`, the same name as the element type. This makes the filters confusing to read and easy to misinterpret. They should be renamed without changing what the lookups return.

The three `GetMaterialsOf` overloads filter `materials` with `Where`, matching on `ExportStandard`, on `TypeCode`, or on both. Each lambda names its parameter `AxisMaterial`, which is also the element type in the return signature `IEnumerable<AxisMaterial>`. Inside the lambda, `AxisMaterial.TypeCode` reads like a static member access on the type, even though it is an instance property of the current element. The code compiles but reads wrong. I plan to rename the parameter to a short neutral `x` in all three overloads, so the type name means only the type.

This is purely a readability change. Filtering stays deferred, as the existing comment says, and the conditions and the `&&` in the combined overload are kept exactly as they are. Callers and signatures don't change, so nothing else needs editing. A test should confirm that each overload returns the same elements as before for a known material list.